Several local variable names in the resource manager are misspelled or misleading, which makes the code harder to read and search. The audio loader calls its AudioClip variable "audiojson", suggesting JSON data that isn't there. The character positioning code uses "posyy" for a vertical offset, and the two character instantiation methods misspell their parent transform as "charctorBase". Related UI classes have the same kinds of typos and vague names. I want these locals given clear, correctly spelled names so the code reads honestly and greps cleanly. Behavior must stay exactly the same.

Right now the audio loading method builds a path from the folder and audio name and calls Resources.Load with typeof(AudioClip). It stores the result in a variable named audiojson, returns null if it is null, and otherwise returns it. The JSON in that name is plain wrong, and anyone skimming it would think the method parses text. In the character setup, a float named posyy gets one of several negative offsets depending on charaId. If it is not the -1f sentinel, it becomes the y of the local position. GetCharacter-style creation and GetCharacterPrefab both fetch the "Live2dRoot" transform into charctorBase and instantiate the prefab under it.

My fix is renaming only: audioClip, posY and characterBase. I thought about deeper cleanups the code invites. The null check in the audio loader is redundant, since both branches end up returning the same value. The charaId if/else chain could be a lookup table. I'm leaving both alone on purpose. Restructuring mixes behavior risk into a change that is meant to be mechanical, and a table would change how unknown ids fall through to the -1f sentinel. A pure rename keeps review trivial.

There are some edge cases to watch. Every use of each identifier has to be updated inside its own scope. posY is used in the branches, the sentinel comparison, and the Vector3 constructor. characterBase appears in two separate methods, each with its own local, so renaming one doesn't touch the other. None of these names are fields or public API, so nothing outside these methods can refer to them. I should still check that the new names don't shadow an existing field or parameter in the class. For example, if there is a class-level audioClip or posY, a local with the same name would shadow it and quietly change what later code in that method refers to.

The same pass goes through the related UI scripts. In the contents download view, the character content list and the animation position get proper spelling, and the modulo helper's parameter becomes divisor. The debug menus' created object becomes cell, and the card collage panel gets OnAnimationStopped, unlockedByVoiceId and lockedVoice. OnAnimationStopped is a method assigned to onAnimationCompete, so I need to confirm no other caller or serialized reference uses the old name. No new tests are needed beyond a clean compile. An existing smoke check, if there is one, should show the same result: audio loads and characters spawn at the same offsets under Live2dRoot.